The test player can click, type into inputs, press keys, wait and quit, but it cannot drag. So UI that depends on drag-and-drop, such as moving an item onto a slot or dragging a slider or panel, cannot be exercised from scripted tests. Tests need to drag an object onto another object given by path, or drag it by a pixel offset over itself. A missing object should fail with the same clear error that other commands give.

Player.Execute switches on the command word and resolves objects through FindObject. FindObject only looks at words[1] and throws "no active object at …" when nothing is found. No branch moves the pointer from one object to another, so a drag cannot be expressed at all. I'll add a "drag" command in two forms. With a second path as target (three tokens), it drags onto that object. With "DX DY" (four tokens), it drags over the object itself by that offset. Both forms then go to UICamera.Drag(source, target, delta). That method probably comes with the input-side change, and its exact behaviour still needs a look.

I re-split the trimmed line with RemoveEmptyEntries so stray spaces don't change the token count. I parse the offsets with NumberStyles.Float and InvariantCulture so "-12.5" works whatever the machine locale. If there are four tokens but they aren't both numbers, it falls back to treating the third token as a target path. A lookup of a non-existent object then fails loudly rather than silently doing nothing. I can reuse FindObject by giving it an index parameter that defaults to 1, which leaves existing callers unchanged. The error text should name the token at that index, so a missing drop target is reported by its own path. While here, I'll import System.Globalization and shorten the fully qualified culture name in "wait".

The test harness needs a Drag(path, target) wrapper. Tests should cover a drag onto a target, a drag by a negative or fractional offset, and the error messages for a missing source and a missing target.